The year-end modules (part 075) and the payroll main unit (part 062) refer to members of three shared data-contract enums that do not exist. One is the screen enum that currently ends at マイナンバー管理. The others are the settlement-kind enum ending at 賞与精算 and the result enum holding Succeed and ErrorByWindowDisabled. Because of this, those parts do not build against the contract. They need to compile against it, and existing members must keep their numeric values and serialized names so current clients are unaffected.

Today the screen enum stops at マイナンバー管理. The settlement enum has only なし, 現金精算, 給与精算 and 賞与精算, and the result enum has only Succeed and ErrorByWindowDisabled. The year-end modules use other words for the same values: 未精算, 現金, 給与 and 賞与 for settlement, and Success for Succeed. They also need a 給与賞与明細画面 screen and a 未処理 result, so their NullKyuyoService can answer when the payroll program is not connected. Part 062 needs its screen values (FormPayslip, FormKintai and the others) and its adjustment kinds Addition, Deduction and Pool.

I split these into two groups. Names that mean an existing value become plain aliases with no EnumMember attribute, which keeps them out of the contract. Values with no existing counterpart become new EnumMember members. Renaming the existing members is not an option, because that would change the wire names. I follow the alias-plus-new-member pattern the sibling enums in this change use.

Ordering is the edge case to watch. A member placed after an alias takes the alias's value plus one. In the settlement enum the aliases go after 賞与精算, so Addition lands on 賞与精算 + 1 and collides with nothing. In the result enum, 未処理 goes before the Success alias.

A test should check four things:
- Every old member keeps its numeric value.
- Each alias equals its target.
- New members do not collide with old ones.
- A serialization round trip of the old members still produces their original names.

It is also worth checking how the serializer treats the aliased values, and whether anything switches over these enums and now needs a default case.